The planned stock transfer page has small redundant conversions scattered through it. The results of the HTTP GetStringAsync calls are already strings, yet ToString() is called on them before the quote stripping. The date setup passes a value that is already a DateTime through Convert.ToDateTime, and calls ToString() on a string produced by Split. Nothing is broken, but the noise makes the code harder to read and trips analyzer warnings. Please remove these needless conversions so the page reads plainly. The evidence number, duplicate-check results and date picker limits must behave exactly as they do now.

Three async handlers on this page build a query URL and await hC.GetStringAsync. The first loads the next evidence number into EntryNo. The other two, StokHareketleriYapilirmi and CariHesapHareketleriYapilirMi, ask whether the chosen evidence number already has records. Each takes the returned content, calls ToString() on it, replaces double quotes with spaces, and in the two checks also trims before comparing with "1". GetStringAsync already returns a string, and ToString() on a string gives back the same instance, so that call does nothing. I can drop it and leave the Replace and Trim chains as they are.

The date setup method does something similar. myDate comes from DateTime.Now.AddDays(20), so it is already a DateTime. Passing it through Convert.ToDateTime before assigning it to PckrTarih.MaximumDate just hands the same value back. I will assign myDate directly. The MinimumDate line converts a literal string, "2017-01-01", so it is a real parse and I leave it alone.

The tarih line formats today with "d.MM.yyyy" under the invariant culture, splits on a space, takes element zero, calls ToString(), and replaces dots with dashes. Element zero of the Split result is already a string, so only that ToString() goes. I considered simplifying the whole line, since a format with no space makes the Split pointless, or building tarihh straight from a "yyyy-MM-dd" format. I am not doing either. Going from "d" to "dd" would change how the day part of tarihh looks on single-digit days, and the task is limited to dropping no-op conversions. The Split and the reversal into tarihh stay as they are.

On edge cases: if GetStringAsync returned null, the old ToString() call would have thrown, and Replace now throws the same NullReferenceException. Behaviour on error paths does not change. Every value the page produces stays identical: KayitNo, sonuc, MaximumDate, and the tarihh string. The same goes for the comparison against "1" and the DisplayAlert text. Nothing outside this file depends on these expressions, because they are all local variables or control properties set here.

The page is UI code calling a remote API, so a test is awkward to write. The key fact to pin down is that tarihh for a fixed date still comes out as year-month-day in the same shape as before. Keeping MinimumDate and MaximumDate unchanged for a given "now" also matters. If I write a test, I will pull the date formatting into something I can call with a fixed DateTime and assert the result. The HTTP paths I will check by running the page against the service: the evidence number should fill in, and the duplicate warning should still appear when the service answers "1".